Cloud saves record the wrong played time. The time stored with a cloud save follows how long the app has been running, not the save's own played seconds. Players comparing cloud saves need it to show the game's real played time, as hours:minutes:seconds.

In CloudSaveLoad, GetTimeSpanFromSeconds takes a seconds argument but ignores it. It reads Time.time instead, so the played time reflects the current session. The fix is to convert the argument itself. The test should set the game's played seconds (held in totalDaysPlayed, despite the name) to 3725. It then saves through PreferencesClickedOnSaveButton and checks that the test cloud's GameSave.playedTime reads "01:02:05". That value covers hours, minutes and seconds at once.

While in this class, I want the cloud load to match the local load. Cloud bytes come from outside, so they should pass through the same SaveDataBinder, which needs to become public. The streams should also sit in using statements, so a failed Deserialize does not leave the file open. I apply the same using to the local save and load paths, so the next save can replace a damaged save. MenuTests should cover that for both the main save and the spare.